Cashier accounts now have several ways to open a closed cashier (by hand, by asking the user, or automatically), but the check that blocks movements on a closed cashier still uses the old on/off cashier-control value and integer account types. Movements should be rejected only when the cashier is not opened automatically.

Today the validation rejects a movement when the cashier has no open session, `CashierControl` is not `(int)CashierControl.Enabled`, and `Type` equals `(int)AccountType.Cashier`. Both sides are integers. The entity's `Type` is becoming the `AccountTypes` enum, so that comparison has to use `AccountTypes.cashier`. Cashier control probably becomes a typed enum as well, since the session initiator factory switches on it. There is no "Enabled" mode any more. The mode that opens the session by itself is `AutomaticOpening`, so that is the one that lets a closed cashier through. I am keeping the same three conditions and message 46356 rather than moving the decision into the initiator factory, so the rule stays in one readable place.

With this rule, both manual and request-opening accounts with a closed session are rejected here. I still need to check whether the request flow opens the session before this validation runs. Other readers of `Type`, `UsersPermissionList` (now strings) and `WorkingCapital` (no longer nullable) also need a look.

Tests should cover a cashier account with a closed session under manual and under request opening, both expecting the error. An automatic-opening account, a bank account, and a cashier with an open session should all pass.